When a job is enabled or duplicated in the Jobs list, it ends up Active but with no next run time, so the scheduler never runs it. These jobs should get a next run and start on their own when it comes, the same way a job saved from the wizard does.

On each tick, the scheduler loop goes through every job in _jobRepository and starts ExecuteJobAsync only when the job's Status is "Active", NextRunOn is a DateTime at or before now, and the job is not already in JobProgress. A job that is enabled or duplicated from the Jobs list probably comes out Active with NextRunOn still null, so it never qualifies and sits idle. I could fix every place in the list that does this. Filling the gap in the loop is safer, though, because it covers any path that leaves an Active job with no next run. So when Status is Active and NextRunOn is null, I ask JobScheduleCalculator.ComputeNextRunOn for a value, store it, and persist it with Update. The due check that follows reads the updated job, so if the computed time is already past, the job runs on that same tick.

Full System Image jobs must keep a null next run, so I skip them here. If the calculator returns null, for example for a trigger with no next time, I leave the job untouched. Some OnFileChange jobs are also Active; they probably get null back and stay unscheduled, but I still need to check that ComputeNextRunOn returns null for them and not a time.

The test should add an interval job whose start is a few seconds ahead. It should then check three things: NextRunOn gets filled in, LastRun stays null until the start time, and the run then happens with the file copied.